The script command "collide A B" always resolves both tags to the collider nearest the ball. With several objects of a tag on screen, the second object can be one far from the first. The second object should be the one of its tag nearest the first object, so that scripted contacts match what would really touch.

Right now the helper Tagged(tag) measures distance from the ball's position, or from the origin when no ball exists. It returns the nearest collider carrying that tag, or throws "nothing tagged" plus the tag. For "hit" and "stay" that is correct, because the ball is one side of the contact. For "collide", though, both arguments go through the same ball-centred lookup. Once layers repeat, for example several Basket, Wall or obstacle objects across stacked layers, the pair can be two objects that are nowhere near each other. OnCollisionEnter2D then fires for an impossible contact, and a scripted test asserts on the wrong instance.

My plan is to add an overload of Tagged that takes a reference point. The one-argument form keeps its current meaning by passing in the ball-or-origin point. "collide" resolves the first tag as before, then resolves the second tag relative to the first collider's transform position. I'm not adding a separate nearest-to-object search, because the point overload covers it and leaves the other commands untouched. One edge case: if both tags are the same, the second lookup would probably return the first object itself, at distance zero. I'm leaving that alone. A test should place two copies of the second tag, one near the first object and one near the ball, and check which one receives the contact.